Several device-model dependency classes repeat the same calculation body almost word for word. The echo-hold-on and targeting-mode far-value dependencies each carry their own copy of logic that other dependencies already implement. I want this duplication collapsed so each rule lives in one place. The reset values and the conditions that trigger them must behave exactly as before, so the classes stay consistent when a rule changes.

Today `SMR_EchoHoldOn_1_FarValueDep` and `SMR_TargetingMode_1_FarValueDep` each override `DoCalculate` on `FarValueDependency`. They check the first argument as an `EDDEnumerated16DataObject`. When that parameter is not online, no up- or download or restore is active, and the reason is a value change, they write a fixed value into it: 33046 for echo hold, 308 for targeting mode. Each also casts `this.DataObject` into a local it never uses. The same pattern is being folded into shared base classes in neighbouring files, such as the foam-detection and temperature unit dependencies.

My plan is to make echo hold derive from `SMR_VelocityFilterOn_1_FarValueDep` and targeting mode from `SMR_BlockDistanceMeasMode_1_FarValueDep`, leaving the derived bodies empty. I could pull the constant into a parameter on one common base, but that adds a new abstraction. Reusing classes that probably already encode exactly these values keeps the rule in one place with no new code. That only holds if the two bases really write 33046 and 308 under the same guard, including the `IsRestoreActive` check, so I still need to confirm both. A test should pin down that each class writes its constant on a value change while offline, and writes nothing when the parameter is online or a transfer or restore is running.